TryGetPair in the Metadata interop interface says each of its three arrays is a fixed pair of two elements, but the marshalling setup doesn't match. Calls can fail or marshal the wrong count. Each of the three arrays should marshal exactly two elements, as the documentation promises.

Today each of the three arrays on TryGetPair (handles, startLines, endLines) carries both SizeConst=2 and SizeParamIndex=0. Index 0 in this method is handles itself, an IntPtr array, not an integer count. So the marshaller is told to read the element count from a parameter that cannot hold one. That conflicts with the summary comment, which says the length is fixed at 2. Probably the attribute was copied from the neighbouring method, whose comment says its SizeParamIndex 0 ties six arrays to a capacity argument.

I will drop SizeParamIndex from all three arrays and keep only SizeConst=2, so the length comes from the constant alone. I leave the six-array method alone, since its index probably does point at a real capacity parameter. Callers must still pass arrays of at least two elements. A test should call TryGetPair with two-element arrays, check that no marshalling exception is thrown, and check that both slots of each array are filled.